The spawn code in DragonController names the freshly spawned dragon `zomboOb`, which is a vague leftover name. The same kind of cryptic local name appears in other controllers and objects. Readers should see what each variable holds. Behaviour must stay exactly the same.

In the spawn path of DragonController, once a free slot is found and `unitId` is not -1, the code spawns a DragonObject and then calls SetMapPos and Setup with the alignment and unit id. It stores the object in `m_zombies[align]`, signals the quest manager with "dragon_length" and the result of `CountZombie()`, and returns the object. All of this goes through a local called `zomboOb`, which tells nothing about what it is. I am renaming it to `dragon` because it matches the spawned type. A broader rename of class members or `m_zombies` would go well beyond a readability fix.

The order matters and must not change. The slot is filled before `CountZombie()` runs, so the reported length includes the new segment. The null return for `unitId == -1` stays too. The same kind of rename applies in GoldZController (`goldZ`), Gameplay (`diamond`, `hole`), RiderZObject (`cornerPos`, `velocity`) and QuarterbackObject (`velocity`). No test should need updating, since behaviour is identical.